An access point has no record of how it relates to perimeter zones. There is no way to say which zone it lets people into or out of, or which zone it sits inside. Callers also cannot ask whether a card-read function code arms or disarms an alarm zone. Code that handles zone transitions and alarm arming needs both.

The AccessPoint entity today holds its own settings and a Clone that goes through CloneEntity, but nothing about perimeter zones. I'll add three nullable int IDs for the zone the point enters, the zone it exits from, and the zone it is internal to. They are nullable because many points belong to no perimeter zone, and null keeps "unassigned" apart from a real ID. They are plain value properties, so the existing member-wise Clone copies them with no extra work. The persistence mapping probably needs to map them too, and I still need to check that.

For the arming question I'll keep the codes 102, 103, 104 and 106 (toggle, arm, disarm, and the auto-arming delay request) in a public static array on the entity, and test them with a small IsAlarmZoneArmingFunction method using Contains. That keeps one list instead of scattering magic numbers across callers, and callers can still read the list. Tests should pin the method to true for exactly those four codes and false for neighbours such as 105 and 101, and check that a clone keeps the three zone IDs.